In the mapping-string interconnect command, the ground-mount result is stored in a local called `flag` and passed to the changer under that name. A reader cannot tell what the argument means without looking up `IsGroundMountSystem`. The name should say what the value is, with behaviour left as it is.

Inside the document lock, the command asks `GroundMappingWorker.IsGroundMountSystem(doc)` before selection. It stores the answer in `flag` and later passes it as the second argument of `changer.Execute(ids.ToList(), flag)`. The comment already says the ground-mount check is handed on to the changer, but the name `flag` says nothing. At the call site, the boolean's meaning is unclear. I am renaming it to `isGround`, which matches the method it comes from. A named argument at the call would also help, but the name of the parameter on `ChangeInterconnect.Execute` still needs a look first, so a clear local is simpler.

This is a pure rename. The order stays the same: the check, then selection, then the early return on a null or empty `ids`, then `Execute`, then `RibbonMappingStringTab.FullUpdate()`. There are no edge cases or tests to add. It belongs with similar renames elsewhere, such as `x` to `progress` and `Refuse` to `CheckFree`.